In the point generation dialog, the grid rule that demands an offset direction still fires when the placement group is hidden, which blocks valid input. Separately, the description is read from the wrong editor in some cases. Both should follow what the user actually sees.

The validation rule that requires a direction for grid placement only checks GetPointType() and GetDirection(). When PointPlacementGroupControl is hidden, the user cannot change either value, yet the rule can still return an error and block the dialog. I am adding a visibility check on PointPlacementGroupControl as the first early return, so a hidden group always passes. I prefer this to resetting the point type when the group is hidden, because the rule should only judge what is on screen.

Description has a similar mismatch. It picks the editor by whether familyInstance is null, but the comment says the choice follows which editor was made visible. Visibility probably depends on whether dynamicNamesOnly has any entries, not on the host. So I am switching the condition to !dynamicNamesOnly.Any() and rewording the comment to match. I still need to confirm that the visibility setup really uses dynamicNamesOnly. Tests should cover two things. A hidden placement group with Grid and Direction.None should pass validation. And with an empty versus non-empty dynamicNamesOnly, Description should come from DescriptionTextEdit or DescriptionDynamicNameTextEdit respectively, whatever familyInstance is.